In AmuletEffects, the method that applies a permille change to a single stat uses a local helper called N. The name says nothing about what the helper does, so a reader has to scroll to the bottom of the method to see that it grows or shrinks a value. I want the helper renamed so that each switch arm reads plainly as "the stat, changed". Behaviour must stay exactly the same, including the shrinking rule for intervals and the floor of 1.

The method switches on AmuletStat and builds a copy of the stats record with one field replaced. The fields are MaxHp, Attack, Defense, SpecialAttack, SpecialDefense, EnergyMax, EnergyPerAttack, AttackInterval and MoveInterval. Each new value comes from a local function N. For stats where Shrinks(stat) is true, N divides by (1000 + permille)/1000. For the others it multiplies by that factor. Both paths widen to long and clamp to at least 1. Any other stat throws ArgumentOutOfRangeException. None of that is wrong. The problem is only that N is opaque: every arm of the switch calls it, and it is the first thing a reader meets before the definition.

I am renaming it to Changed, so an arm like "Attack = Changed(s.Attack)" reads as a sentence. I considered splitting it into separate grow and shrink helpers picked per arm. That would duplicate the Shrinks decision into nine places and make it easy to pick the wrong one for a new interval stat. So the single helper that decides internally stays, and only the name changes. The comment above it about dividing rather than subtracting still fits unchanged. In another class nearby I am renaming a misleading local, empty, to book, because it is the object that gets filled and returned. That is the same kind of clarity cleanup.

Since this is a pure rename of a local function, nothing outside the method can refer to it and no callers change. Existing tests should pass as they are. It is worth having, or keeping, a test that pins the comment's example: +1000 permille halves an AttackInterval of 800 to 400, while a grown stat doubles. Another test should check that large values don't overflow and small ones floor at 1.